When an individual, rather than a company contact, logs in as a partner, the new opportunities they create should be filed under their own address book entry. At present they probably do not land there, so their pipeline ends up scattered or orphaned.

The login form writes a "visitorParentKey" into the session when it handles the visitor, and later opportunity creation probably files records under that key. A contact's family is its parent company, so for a contact that parent key is correct. An individual has no parent, though. My guess is that whatever the form reads for an individual, probably the entry's ClientId, comes back empty or unset. I still need to confirm how WriteSessionForVisitorParentKey derives the value.

I'd rather not special-case Individual inside the login form. Instead I want the data layer to fill ClientId as it enumerates entries. A Contact gets its ParentKey, and a company or individual gets its own Key. That way every consumer sees the same family notion. Other callers of that enumeration still need a check, because they may now see a populated ClientId.

The test should insert an Individual, open a request whose "visitorKey" is that individual's key, and attach the HttpContext to the page through the non-public SetContext. It should then invoke the private session writer and assert that the session's "visitorParentKey" equals the individual's own Key.